The workflow helpers now read a workflow's activities through the workflow itself, and they check an activity template's stage title against a list of known stage titles before copying it onto an activity. The data context supports neither. A workflow has no mapped collection of its activities, and the known stage titles have no table or set to query. These helpers therefore cannot load activities from a workflow or look up stage titles. The data context should expose both, mapped onto the existing activity relationship and a table of known stage titles.

Right now the context configures WorkflowActivity's link to its Workflow with HasOne(x => x.Workflow).WithMany() and the foreign key WorkflowID, so the relationship has no inverse navigation. The model interface for IWorkflow now declares a WorkflowActivity collection. If the entity class backs that with a real collection and I leave WithMany() empty, EF will probably treat the collection as a second, separate relationship. It would then invent a shadow foreign key next to WorkflowID, and Include(a => a.WorkflowActivity) would load nothing useful. So I'll name the inverse in WithMany(x => x.WorkflowActivity) on the existing relationship instead of configuring the collection from the Workflow side as a new relationship. That way both ends share WorkflowID and the schema for that FK should not change.

The stage-title lookup needs its own entity. The interface IWorkflowActivityStageTitle derives from IAudit and carries a string key, WorkflowActivityStageTitleKey. That name doesn't follow the ID-prefixed convention the other entities use, so I'll set the key explicitly with HasKey rather than rely on the [Key] attribute reaching the concrete class. I'll also map it to the singular table name WorkflowActivityStageTitle, matching how every other entity here is named. It gets a GenericDbSet property built through the same Generic<T, TEntity> helper as the rest, so callers see it through the interface.

Some related pieces still need a look. The concrete Workflow entity has to expose a collection EF can bind, probably an ICollection of the concrete activity type behind the interface's IEnumerable<IWorkflowActivity<TKey>>. The concrete WorkflowActivityStageTitle class must exist and implement the audit members. A migration is needed for the new table. The string key is compared as stored, so any case sensitivity in the lookup depends on the database collation, and I shouldn't assume either way.

A test should check the built model. WorkflowActivity should have exactly one foreign key to Workflow, on WorkflowID, and Workflow.WorkflowActivity should be its inverse navigation. The stage-title entity should map to table WorkflowActivityStageTitle with WorkflowActivityStageTitleKey as its primary key. A round trip that saves a workflow with activities and reloads it with Include should return those activities.